The dependents self-service service still asks `WorkflowTableDRABETRO_Extension` whether the "MPDependentsESS" workflow template is active before it locks records and submits. The rest of the employee self-service code now looks up the active default template through `WorkflowTableSDS_Extension`. This service should use that same lookup, so that all ESS services agree on whether approval workflow is on. Until it does, dependent requests may follow a different approval path than personal info, certificates, education and experience requests.

In this service, when the contract targets `MPDependents`, the code loads the dependent with `findRecId(..., true)`. It then calls `WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate("MPDependentsESS")` in two places. The first call sits in the ternary guard. If `DefaultConfiguration` is not `NoYes.No` and the dependent buffer is truthy, the code goes on to the editability check through `MPDependentsESSHelper.isEditable`. The second call comes after `dependentEss` is inserted with `HcmApprovalStatus.Waiting` and the ttscommit. If the same lookup is not `No`, it sets `isSuccess` and `savedRecord`. The parallel services for dependents, personal info, certificates, education and professional experience are all moving their template lookup to `WorkflowTableSDS_Extension`. If this file keeps the old class, workflow detection for dependents drifts from the rest, or the build probably breaks if the old extension is retired.

The fix is to change only the class name in both calls. The template name "MPDependentsESS" and the `!= NoYes.No` comparisons stay exactly as they are, so the branch logic does not change. I am not touching `DRABETROWorkflowService` or the other DRABETRO-named helpers. The related files keep calling `DRABETROWorkflowService.submitWF`, so only the template lookup moves. Before this, I need to confirm that `WorkflowTableSDS_Extension.findActiveDefaultTemplate` returns a record with `DefaultConfiguration` and has the same semantics. I also need to search the codebase for any remaining `WorkflowTableDRABETRO_Extension` callers. A test should set up the "MPDependentsESS" default template both enabled and disabled. It should then check that an edit takes the workflow/editable path, inserts a Waiting ESS record, and sets `isSuccess` only when the configuration is not No.